The loop in ConsignmentSale.GetSale uses a vague counter name, `num`, that says nothing about its role. This is one of several such names across the operations code. It should read clearly as a position in the details list, so the method is easier to follow, and its behavior must not change.

GetSale clones the consignment into a plain Sale. It then walks sale.Details backward, from Count - 1 down to 0. Each detail whose Quantity is zero by Data.Number.IsZero is removed with RemoveAt, and every remaining detail gets Sign set to 0. The counter is called `num`, which hides that it is a list index. Related code has the same kind of naming: scommandText, dashindex, consumation, and priceOutFiel. So I'm cleaning this up as part of a consistent naming pass.

I'll rename the counter to `index`. A foreach or a RemoveAll would read more naturally, but removing items while iterating forward skips elements, and rewriting the loop would risk changing which items get cleared or signed. Keeping the reverse loop and changing only the name leaves the behavior exactly as it is. No callers are affected. A test should check two things: zero-quantity details are dropped, including adjacent ones and the first and last, and the survivors have Sign equal to 0.